In MiniGame22's mouse-click handler, the raycast result is stored in a variable called `val`. The name says nothing about what it holds. I want it named for what it is, a hit, so the reflection-based button dispatch is easier to read. Behaviour must not change.

On a left mouse press, the click handler casts a ray from the main camera through the mouse position. If it hits something, it builds the string s by putting "Button_" (s1) in front of the hit collider's GameObject name (s2). The comment there says this dispatches by reflection, so a collider named "Cheese3" calls Button_Cheese3. Right now the RaycastHit is called `val`, which tells a reader nothing. It also fits poorly with the neighbouring mini-game code, which is getting names like `piece`, `pieceIndex` and `milliseconds`.

I will rename the local to `hit` in its declaration, in the `out` argument and where `collider.gameObject.name` is read. It is a local inside one method, so nothing outside can depend on its name. The reflection lookup uses s, not the variable name, so dispatch is unaffected. No test needs to change. A quick manual check that clicking a named collider still fires its Button_ method is enough.